The converters between the XML message format and the JSON containers build a lot of throwaway objects: new instances are created only so their type can be read, member fields are allocated that serve no purpose, strings are converted to strings again, and a namespace collection is filled but never passed to the serializer. This makes the conversion paths harder to read, and it costs allocations on every message. I want these paths tidied so the intent is obvious. The JSON and XML each direction produces must stay exactly the same.

Right now the response-content deserializer, in `DeserializeContent`, creates a fresh `ReceivedMessageType` and a fresh `ResponseMessageTypeProcessingInformation` only to call `GetType()` on them. It passes the result to `JsonConvert.DeserializeObject`. The XML-to-JSON `convert` does the same thing in its `ReturnContent` branch with `receivedMessageObject` and `processingInformationObject`. It also keeps a `messageInformationObj` field whose only job is to supply `MessageInformationType` to `deserializeXML`, plus a `responseMessabeObj` field. The caller that falls back to `ResponseStandard` allocates one just to get its type. Every one of these objects is built and then thrown away.

The fix is to name the type directly with `typeof(...)`. The types are known at compile time, so building an instance to learn its type adds nothing. It does add an allocation and a constructor run per message, and a reader has to check whether the instance is used anywhere else. These look like plain serializer data classes, so their constructors probably have no side effects worth keeping. I still want to glance at them before I drop the calls. I considered the generic `DeserializeObject<T>` everywhere. I'll use it for the header in the JSON-to-XML converter, where nothing else is in the way. In `DeserializeContent` I'll keep the `Type` overload with an explicit cast, because the `ReturnContent` call has to use the runtime `instanceType` anyway. Keeping all three calls in the same shape reads better.

There are a few smaller cleanups too. `message` is already a `string`, so `message.ToString()` just returns the same string, and I'll pass `message` directly. The dynamic JSON values come through `ToString()` and are then cast to `string` and stored in `var`. Declaring them as `string` does the same dynamic conversion and drops the cast. In the JSON-to-XML converter, `standardMessageJSONContainer` is never used. The `XmlSerializerNamespaces` that gets `ns.Add("", "")` is never passed to `Serialize`, so it has no effect on the output. Removing it keeps the output the same; it only removes code that suggests otherwise. I must not start passing it in, because that would change the XML.

Before removing `messageInformationObj` and `responseMessabeObj` I need to search the class for any other references. I expect `responseMessabeObj` has none. The two container fields, `businessMessageJSONContainer` and `responseMessageJSONContainer`, stay as instance fields. That is a separate concern and I'm not touching it here.

On edge cases: the `ReturnContent != null` check in `DeserializeContent` stays as it is, so messages without return content still leave it unset. `RemoveEmptyTags` still runs before `GetNodeValue`, and only the redundant conversion goes away. With the explicit `string` declaration, a null `ReceivedMessage` or `ProcessingInformation` still fails at the `ToString()` call, the same as before. Behaviour there is unchanged, not improved.

For tests, I want round-trip checks that assert byte-identical output, before and after, for a business message and a response message. The response message should be tested both with and without `ReturnContent`, and I also want a response that goes through the `ResponseStandard` fallback. The header should deserialize to the same `MessageInformationType` values through the generic call. The produced XML should still have `VALRELINMessage` as its root element and the same namespace declarations as today.